The cannon scripts spell some of their identifiers wrong. The flag that tracks which way the aiming arrow swings is called `aroow_dir_left`, and the local used to orient the fire effect is `roatation`. The same misspellings appear in the move-item cannon, the map-down cannon and the main cannon. The audio controller has a similar problem with its alarm names. These typos make the code harder to search and read, and they tend to get copied into new code. I want the names spelled correctly everywhere they appear, with gameplay behaving exactly as it does today.

In this cannon class, `aroow_dir_left` is a private bool. It is randomly set to true or false when the cannon activates. The update loop reads it to pick an arrow `angle` of -60 or 60. When `barrel_pos.eulerAngles.y` enters the 30-degree band just past `max_angle`, the loop flips the flag and adds 0.5 to `arrow_speed`. In the fire routine, a local `roatation` is built from the barrel's yaw and passed to `Instantiate` for `csBundleDate.Effect[6]`. Neither name is part of the logic. They are just misspellings of "arrow" and "rotation".

The cleanest fix is a pure rename to `arrow_dir_left` and `rotation` in every place each name is used. I won't touch the swing conditions, the angles or the speed increments. The field is private, so no other class can depend on its name. Unity serializes only public or `[SerializeField]` fields, so no scene or prefab data should break. That is probably true here, but I'll still glance at the inspector setup. The local variable is entirely internal. One thing to avoid is partial renaming. If I miss a single use of the flag in the nested if/else-if branches, the build fails, which is at least loud. I must also keep the left/right assignments exactly as they are.

The same typos exist in `csCannonMapDown` and `csCannon`, so I'll rename them there too for consistency. `csAudioController` has its own misspelling: `Alram_Bgm` and `Alram_Control`. That one is public and static, so renaming it means updating every caller in the project, and I'll search for all of them. As for testing, the existing behaviour should hold: the random starting direction, the direction flips at the band edges, the speed increase on each flip, and the effect spawned at the barrel's yaw. A successful compile with no stray old names left is the main check.